The deployable item templates (the anvil, forge, firepit, cloth bed, brewing cauldron, foundation steps and others) carry comments that mostly repeat the assignments under them. Some also make claims about other items' costs or about take-back behaviour that nothing keeps in sync. Strip this commentary so the templates read as plain data and stop carrying claims that can quietly go stale. Item behaviour must not change.

The Inventory_Anvil constructor sets plain fields: ItemID 26, the description, a texture loaded from "Images/Deployables/" plus the lowercased ItemName, ItemConsumable false, and a recipe of 2 IronIngot plus a wood log. Its comments restate exactly that, so they add nothing. The note on ItemConsumable also says the anvil can be picked back up through isTakeable, but no isTakeable assignment sits near that comment; this still needs a look. The sibling templates are worse. The foundation steps note compares its cost with walls and stairs, which are numbers set in other classes. The forge note says coal must already be obtainable. Such remarks rot silently when a recipe changes, and keeping them right would mean cross-checking every item file on every balance tweak.

I considered correcting the comments instead, but the values already speak for themselves. The section banner at the top of each class is enough orientation, so I am deleting the per-field and summary comments and leaving every statement untouched. The same sweep covers the other deployable templates. A test, if any, should confirm that the constructed items keep their IDs, stack and consume flags, texture paths and recipe contents exactly as they were.